MergeFrom's reindex and FTP upload code does not build. The calls that default the candidate master to NIL and test the candidate and democrat-committee objects against NIL fail to compile, and so does the FTP connect check. It should build again with unchanged behaviour. Passing NIL or nothing for the candidate still skips its reindex, a given server is still reindexed, and the upload still goes ahead only when the connection succeeds. Until then the merge cannot be built or used.

The reindex routine calls RT.Default with oCandMaster and a bare (object)null. It then guards each block with __Usual.__InexactNotEquals against (object)null, once for oCandMaster and once for oDemCmte. The compiler probably cannot turn a plain object argument into the __Usual those helpers expect, or it finds more than one candidate overload. I will build the argument explicitly as new __Usual((object)null) at all three sites. That keeps the comparison against the same null value and states the intended overload plainly. Casting the other operand or swapping in a different helper would change more than needed. The comment saying Default turns NIL into null, so one test covers both, should stay true, and I want a test to confirm it.

In the upload, the code casts oFTP to VO.CSession before calling ConnectRemote. That cast probably does not fit the type oFTP is declared as. PutLowLevel already calls oFTP.PutFile directly and casts the result to bool, so I will call ConnectRemote on oFTP directly and cast its result to bool the same way. The empty-file-name guard around it stays as it is.

Other parts of the project get the same kind of fix, such as using _NIL in place of null and indexing RefArray as __Array, so the whole build should be checked together. Tests should cover three cases: no candidate argument and an explicit NIL both skip the candidate reindex, a real server object is reindexed, and a failed ConnectRemote skips SetCurDir and the upload.